Modules such as Espirit1.exe CHK write their verifier options into dbRIBBON, but the main menu ribbon never shows them. Users can't open those programs from the main menu. The wanted behaviour: on load, the main menu builds one page per group, one group per menu and one button per option. Each button launches that option's program with the signed-in user's credentials. Options that have no program get no button.

The ribbon configuration class can already add parents and read the non-menu entries, through a query on TIPO <> 'MENU'. It has no read that gives the main menu both the tree and, for each option, what to run. The tree is in dbRIBBON as ID, PARENT_ID, DESCRIPCION, ITEM_TYPE and ORDEN. The program and its arguments are in dbMENU, reached through MENU_OPTION_ID. So I'm adding one read that joins them and aliases the columns to Id, ParentId, Description, ItemType, Ejecutable and Parametros, which the form can select on. I'm using a LEFT JOIN so that groups, menus and book options with no dbMENU row still come back. Their Ejecutable is null, and the form skips those. Ordering by ORDEN and then ID keeps the captions in a stable order.

The form builds the pages on load and swaps &USR and &PASS in the arguments for the signed-in user's values. A test should check that null-program rows come back without being dropped, that the aliases match what the form reads, and that the order is right.